The GPS decryption helper is hard to read. Its locals have meaningless names like a, b and b1. It fully qualifies the ASCII encoding in some places and not others. GetKey declares an empty-string variable only to return it at the end. This is part of a wider readability pass over the GPS parsing helpers, and behaviour must stay exactly the same.

The value-decrypting method reads the byte array as ASCII and strips NUL characters. It base64-decodes the result, runs Decrypt with the given key, then parses the plaintext as an invariant-culture decimal and divides it by 100. GetKey decodes its block the same way and tries each entry from seeds() in turn. It returns the first seed whose decrypted text matches the expected constant, or an empty string if none match. Nothing here is wrong, but the names carry no meaning. I'll rename them to base64 and plain. The file already calls Encoding.ASCII unqualified, so the System.Text prefix on the other calls is redundant and can go. In GetKey, the key local is never assigned anything but "", so returning "" directly says the same thing. The one-use b1 can fold into the comparison. I'm keeping the try/catch, the NUL stripping and the divide-by-100 as they are.

Callers elsewhere, such as the GPRMC helper passing its 16-byte block to GetKey, only get a local variable rename in step, so signatures stay fixed. A test should run known sample bytes through both methods and check that the decimal output and the chosen seed match before and after. It should also check that GetKey still returns an empty string when no seed decrypts to the expected text.